The accrued interest day summary returns made-up rows. Whatever cost centre and date are asked for, it lists the same three rows with fixed DCA, cash and bank figures, stamped with today's date. Users need to see the real payments of that cost centre on that day, split into cash and bank, with the cash, bank and combined totals filled in, so that the drill-down agrees with the accrued interest report.

Right now the method fills AccruedDateData with CCCode and Date, then builds a DateTransactions list by hand. It holds three identical entries with literal values (CC-33, DCA-33, Cash 1500, Bank 2400, TotalExpense 3900), and InvoiceDate and PaidDate come from DateTime.Now. The incoming CCCode, Date and Type never reach any data source, and CashTotal, BankTotal and CashBankTotal are never set. I will replace the stub with a Dapper call to a stored procedure, spGetAccruedInterestReportSummary, passing CCCode, Date and Type as a string. That matches how the class already reaches the database through dapperConnection with CommandType.StoredProcedure, and it leaves the filtering and the split between cash and bank to SQL, where the other accrued report probably does the same. The procedure itself still has to be written or checked, so that its column names map onto DateTransactions.

I will work out the three totals in C# by summing Cash, Bank and TotalExpense over the returned list, rather than asking the procedure for a second result set. On a day with no payments the sums come out as zero and the list is empty. The existing catch block stays as it is. A test should post an approved cash payment of 300 and an approved bank payment of 200 for the same cost centre on one day. It should then check that the summary for that day lists D1 with 300 cash and 0 bank, and D2 with 0 cash and 200 bank, and that CashBankTotal is 500.